In the routine that creates a new template, the local variable that holds the templates folder is named as if it held the database location. This misleads anyone reading or maintaining the code. Give it a name that says it is the templates directory, with no change in behaviour.

The method asks for a name through CommonTools.InputBox and aborts on Cancel or an empty name. It then builds a path from CommonTools.MDBLocatie() plus "Templates\\", then Office.WordOrEmail, the name, and ".rtf". It checks File.Exists on that path and calls Office.CreateDocument with it. The variable holding that base folder is called LocatieMdb. That reads as the MDB location itself, but the value already has the Templates subfolder appended. A reader could easily combine it wrongly with another "Templates" segment, or mistake it for the database path.

I am renaming it to LocatieTemplates and updating both places that use it: the existence check and the CreateDocument call. The variable is local, so nothing outside this method is affected. I leave the call to CommonTools.MDBLocatie() alone, since its name describes what it returns. The resulting paths stay identical, so a test only needs to confirm that a new template is still created in, and detected as a duplicate in, the same folder as before.